The menu screens load their models and textures from the asset manager by bare numeric index, such as LoadModel(7), LoadModel(0), LoadTexture(35) and LoadTexture(24). Nothing at the call site says which asset a number means, so readers cannot tell what is being loaded. If the asset list is ever reordered, every screen breaks silently. I want each call in the rules screen and the other menu screens to say which asset it loads by name, with the same assets loaded as today. Nothing should change visually.

Today the rules screen builds four things. The backdrop is `background`, made from model 7 with texture 35 at `Constants.INSTRUCTION_POSITION`. The page counter is `menuOption[0]`, made from model 0 with seven "n / 7" labels. The rules text pages are `instructions`, made from model 7 with 800 by 600 textures. The titles are `menuTitle`, made from model 0 with outlined title textures. The comment above the backdrop already says it uses the same model and position as the rules text. That fact is only visible because someone wrote it down: the code itself just says 7 twice.

The cause is that the asset manager is indexed by position and callers pass raw integers. Models 0, 7 and 14 and textures 11, 21, 24 and 35 are used across several screens, including the controls, winners, title, card-creation and table-selection menus. The same numbers are repeated in each one, with nothing tying them to a meaning.

I'll give the asset manager public named constants for these indices and have every call site use them. Model 0 becomes the menu model, 7 the title model and 14 the sidebar model. Textures 35 and 24 become the instructions background and controls. Textures 21 and 11 become the title logo and the press-start backdrop. I prefer constants on `AssetManager` to enums or per-asset loader methods. Constants keep the existing `LoadModel(int)` and `LoadTexture(int)` signatures untouched, so the change is a pure rename at each call site and carries little risk. Placing them on `AssetManager` keeps the name next to the table it indexes. Anyone editing the asset order then sees the constants they must update.

The main risk is mapping a number to the wrong name. Each constant must equal the literal it replaces, and a single screen can use two models, as this one does with 0 and 7. I'll go through each affected file and check that every replaced literal matches its constant's value. Any remaining numeric loads elsewhere in the project probably need the same treatment and still need a look. The comments in this file about sizes and page order stay as they are, since nothing about layout changes.

There is little behaviour to test. The useful check pins each constant to its current numeric value, so a later reordering of the asset list fails loudly instead of swapping textures silently. A quick visual pass over the rules, controls, winners and title screens should confirm the same backdrop, counter and titles appear.